Two summary-screen tests each repeat the same input sequence to get past the game summary: press A to skip the counting, run the harness for 2.5 seconds, then press A again to continue. If the timing or the buttons change, both copies have to be edited by hand. The sequence should live in one place and read clearly in both tests.

Right now the high-score test, inside its try block with trial mode turned off, presses A on the summary, runs the harness for 2.5 seconds and presses A again. A comment there explains what the two presses do. The test that loses the game does the same three steps on the summary it gets from h.RunUntil<GameSummaryScreen>(6). Nothing is wrong in either test. It is plain duplication, and the explanation sits next to only one of the copies.

I'll add a small static helper that takes the Harness and the GameSummaryScreen, and move the comment into its summary so it explains both callers. It stays a private static in the test class rather than a method on Harness, because only summary tests need it. In the second test I can pass the RunUntil result straight to the helper, since the local variable is used only for those presses. The try/finally that restores trial mode stays around the call, so the order of events does not change. The behaviour and the assertions in both tests stay as they are, so no new test is needed. Both tests should still pass.